The field that holds the list of unresolvable types is spelled m_unresolvabeleTypes. It is misspelled both in the wrapper class and in the converter class it copies from. The name is awkward to search for and easy to mistype. Several comments in the converter also contain typos. The field should carry the correct spelling everywhere, and the behaviour of the conversion and its result getters must not change.

Today the converter class declares a public string m_unresolvabeleTypes. It clears that string in its constructor and again at the start of CalculateS7TypeOffsets. For every type that ends up with m_fResolved false, it appends "<name>". The wrapper keeps a static field with the same misspelling. It resets that field before a conversion and copies pV14.m_unresolvabeleTypes into it only after CreateOpcEditorXmlFromExportPath succeeds. GetUnresovledTypes then returns it, and GetUnresovledTypesLength returns its length. I rename the field to m_unresolvableTypes in both classes together, because the wrapper reads the converter's public field by name and would stop compiling if only one side changed. The doc comment on CalculateS7TypeOffsets names the field, so it has to follow the rename. While I am in the converter I also fix the comment typos "Ararray" and "CreateOpcEditorXMLSegnent".

I leave the misspelled getter names GetUnresovledTypes and GetUnresovledDatablocks alone. They are public, and outside callers probably bind to them, so renaming them would break those callers. The field is a different case: the wrapper's copy is public static, so any outside code that reads it directly still needs a look. A test should run a conversion with an unknown type and check that GetUnresovledTypes returns the "<A>" entry. After an exception it should return an empty string.